The sales Excel export writes one shared file, so two people exporting at once get each other's data. The download also works without a login. A store that is not head office can export another store's sales by passing a different store. Each session should get only its own store's export.

Today ExportExcel2 takes SaleConr straight from the request. It always writes to _filePath2, which is the web root plus "매출리스트.xlsx", so every session shares that one file. Download2 reads and deletes that file with no session check. A second export between someone's export and their download replaces their sheet. A request with no login can fetch whatever is there. When _GConr is not 1 (head office), I want SaleConr forced to _GConr, the same way the member list and search are handled.

I'll add HttpContext.Session.Id to _filePath2 both where the file is written and in Download2, so each session has its own file. Adding to the field is probably fine because the controller is created per request, but that should be confirmed. Download2 will redirect to Account/Login when USE_LOGIN_KEY is missing. Since login stores that key, the session ID should stay the same between export and download. A test should export from two sessions, check that each download gets only its own rows, and check that a request without a login gets a redirect.